The web-service helper that posts a request and reads the reply leaves its request stream, response and reader open whenever a write or read throws. A failed call can then keep its connection tied up. Every path, including failures, should release these resources.

Right now the method gets the request stream, writes sentData, and closes the stream. It then gets the response, wraps the response stream in a StreamReader, reads to the end, and closes the reader, the stream and the response one after another. The closes only run on the happy path. If Write or ReadToEnd throws, the objects stay open until something else collects them. Failed requests to unreachable devices are probably common here, so held connections could pile up and stall later calls to the same host.

I'll put the request stream in one using block. The response and the reader go in stacked using blocks. Disposing the reader closes the underlying response stream, so I no longer reuse the sendStream variable for it. I'm choosing using over try/finally because it is shorter and disposes in the right order. ContentLength and the return value don't change.

A useful test makes a request to an address that refuses or doesn't answer, then checks that a later call still succeeds.